When the card configuration panel opens, the in-play deck can list cards the player no longer owns, or more copies of a card than they own. The in-play deck should be trimmed to what the owned collection can actually back, so the deck never claims cards that aren't there.

Right now the loop over currentDeck looks up each card in the owned cards from GetOwnedCardsOfAppropriateType. If it finds the card, it subtracts the in-play count from the owned count, clamped at zero. If it doesn't find it, the else branch only carries a comment saying such a card shouldn't go into the inPlay container. In both cases the deck entry itself is never touched. A card missing from the owned set stays in the deck, and an entry whose NumEquipped is above the owned count keeps the inflated number, so the deck shows copies the player doesn't have.

I'll change the deck while walking it. To do that safely I'll iterate over a ToList() snapshot rather than the live list. When the card is missing, I remove it from currentDeck. When card.NumEquipped exceeds the owned count, I replace that slot, found via IndexOf, with a new CardConfig holding the owned count. I construct a new entry instead of mutating the existing one, probably so the snapshot's object keeps its value; whether CardConfig is shared elsewhere still needs a look.

The subtraction after the cap still reads the old card.NumEquipped. Since the clamp takes the owned count to zero whenever in-play exceeds owned, it gives the same result either way. IndexOf probably depends on reference equality, which should hold because the snapshot holds the same objects.

Tests should pin three cases: an unowned card is dropped from the deck, an over-count is capped to the owned number with the owned stack going to zero, and a count within the owned amount is left unchanged.